The console demo only shows which interactables the scene director spawns and what the camp director's deck holds. It never exercises what happens after spawning: what the printers display when they start or whether they get removed, how the Shrine of Chance's price and payouts behave over repeated uses, what the Shrine of Order gives, and what a Lunar Pod rolls. The demo should walk through those interactions and print each result. That way the plugin's interactable behaviour can be checked by eye in one run, next to the spawn output it already prints.

Right now the program builds a stage with a "Duplicator" category of four cards and a "Misc" category, then starts a SceneDirector. Through onSpawnInteractableServer it records the spawn card names and prints them, and then it prints the CampDirector's generated card selection. Every card comes from Card(name, cost, weight), which always gives the spawn card a bare new GameObject(name) as its prefab. So a spawned "printer" is just an empty object. It has no ShopTerminalBehavior and nothing to print, and the demo stops at spawning.

To show printer behaviour, the duplicator cards need real printer prefabs. I will give Card an optional prefab argument and fall back to the plain named object when none is passed, so the Misc cards and any other callers stay as they are. A small Printer(name, items...) helper can build a GameObject with a ShopTerminalBehavior whose dropTable lists the given item indices. A DropTable helper can fill a PickupDropTable with PickupIndex values, and the Lunar Pod can reuse it. Each duplicator tier gets its own distinct item numbers, so the output shows which table a printer drew from.

The spawn callback must keep collecting names and must also collect the ShopTerminalBehavior of any spawned object that has one. Once spawning is done I call Start on each collected printer and print what it shows. A printer may be removed during Start, so I branch on the Unity-style truthiness of the component and print "removed" in that case instead of reading its pickup. I still use printer.gameObject.name in that branch. That probably holds up with the object stubs this project runs against, but it is worth a look. An ItemName helper turns a UniquePickup into text. It names the Pearl specially because that is the item I expect a replaced or substituted roll to surface, and it shows everything else as "item N".

Next come a player and the shrines. The player object gets an Interactor and a CharacterBody, plus a CharacterMaster and Inventory, so the Shrine of Order has somewhere to put items. I build the Shrine of Chance from the existing Purchasable helper with a starting cost of 17, a cost multiplier of 1.5, and explicit failure and tier weights. I set these on the prefab and then instantiate it, the same way a real stage clones prefabs. I subscribe to onShrineChancePurchaseGlobal to print whether each use failed or paid out. Over four uses I call AddShrineStack and then FixedUpdate, and I print the PurchaseInteraction cost after each one, so any price change or lack of change is visible.

The Shrine of Order is a ShrineRestackBehavior used once. I then read how many Irradiant Pearls (ShinyPearl) ended up in the inventory. The Lunar Pod is a Purchasable with CostTypeIndex.None and a ChestBehavior whose drop table holds two items. I call Roll and print currentPickup.

This is a demo and not an assertion. The matching unit tests are where the exact claims belong. In those tests the Shrine of Chance keeps its price across uses and keeps its multiplier value. During each roll its odds are lowered, both with and without a drop table, and they are restored afterwards for the shrine without one. For the demo, what matters is that every new line prints, the host is still destroyed at the end, and the existing spawn and camp output is unchanged apart from printers now carrying drop tables.